Profiles cannot be cloned today. Circle, rectangle and hollow-rectangle profiles need to be duplicated through the same clone mechanism other project entities use, with the clone kind respected. That way copying a profile yields a correct instance of the same concrete type.

Right now CircleProfile has only its public constructor taking a CcCircleProfile definition, a resulting type, a name and a command stamp. It has no way to produce a copy of itself. Profile is gaining an abstract CreateClone(CloneTypes), so every concrete profile has to override it or the build fails. ParametrizedProfile gets a protected copy constructor taking (ParametrizedProfile, CloneTypes), and I chain to that through the base.

For CircleProfile I add a protected copy constructor that just forwards to the base. Then I override CreateClone to return a new CircleProfile(this, type). That keeps the concrete type and leaves the per-CloneTypes copying logic in the base class. CloneTypes lives in the Base namespace, so that using directive is needed. RectangleProfile gets the same treatment. RectangleHollowProfile makes its copy constructor private, but I keep CircleProfile's protected in case subclasses appear. A test should clone each profile kind and check that the result's runtime type matches, that it is a distinct instance, and that name and definition carry over as the base class decides for each CloneTypes value.